Two comments in the Update code's upgrade routines misspell the database engine as "SQLit" instead of "SQLite". The wording should be corrected so the comments name SQLite properly. This keeps the comments accurate and searchable for anyone reading or grepping the code.

UpdateCurrent has a comment explaining that when DrateNoConfig.AppConfig.DataConfigItems.Count is zero, a local SQLite entry is added so the later lookup still finds a connection. UpdateLocal has a comment saying the local upgrade always targets the SQLite file DbDefine.dbFile, regardless of configuration. That second claim matches the code, which builds SQLdata.SqlConfig with DataType.SQLITE and DbDefine.dbFile before calling UpdateNow. Both comments write "SQLit", which reads as a typo and won't turn up when someone searches for SQLite.

The fix is to correct the spelling in those two comments and leave the rest of each sentence alone. No identifiers, strings or logic change, so behaviour stays the same and there is nothing for a test to pin down. A search across the project for the same misspelling elsewhere could be worth doing, but that still needs a look.